In the fixed price list form, the row of per-car-class costs has to keep a cost typed into it for a class, so that it is still there when the form is reopened. The works rows in the same grid must stay read-only, so that editing a cost cannot alter work data by mistake.

The form frmFixedPriceList has a value row, rowCosts, with one cell per car class. Each cell is keyed "CC" plus the class ID. Below it is a data row template, dataRowTemplate1, that lists the works. A cost entered in rowCosts should be saved into WorksTimeCosts and loaded back when the form opens. The works cells for each class column must not become editable. Probably the form currently ignores edits in the value row, or it saves them the wrong way. I still need to check the form's edit handling and how it loads the costs.

I'm writing a test first. It takes the lowest cclID from CarClass, opens the form, puts 4321.0 into that class's cost cell and commits the edit with EnterEdit and LeaveEdit(True). It then checks that the matching cell in the template is ReadOnly. A second instance of the form must show 4321.0 in that cell. The Finally block deletes the WorksTimeCosts rows with wtcCost = 4321, so the database is left clean even if the test fails.